In the setup wizard, the language menu and the step rail have no tests that exercise the controls the window actually builds. Picking a language from the menu should switch the wizard's texts, switch its flow direction (Arabic must make it right-to-left), and close the menu. On the options page, the rail should show two steps done with a check mark, one current step highlighted, and two steps pending. I want headless UI tests that cover these behaviours through the real window, so regressions in the item templates are caught.

The existing WizardTests drive the view model. They execute NextCommand and ToggleAgreeCommand and then assert on flags such as IsOptions. Nothing checks what the user actually sees in LangList or StepList. SetupWindow sets the item templates of LangList, StepList and LogList itself. It wraps XamlBuilders.BuildLanguageItem and BuildStepItem in FuncDataTemplates and passes them a RootObjectProvider that hands back the window. If the builders fail to resolve the window, or a binding in the template breaks, the view-model tests would still pass. So the tests have to open the real window and inspect the realized containers.

For the language menu, I cast LangButton.Flyout to PopupFlyoutBase, call ShowAt on the button, and run the dispatcher so the list realizes. Each container is a ContentPresenter whose child is a Button. I expect one button per entry in UpdateLanguage.All. I pick the one whose Tag is "ar" and raise ClickEvent directly, which avoids depending on pointer input. After running jobs, the window Title should equal SetupStrings.Ar.SetupTitle, FlowDirection should be RightToLeft, and the flyout should no longer be open. Checking that the menu closes matters because the click handler lives inside a template and reaches the window through the root object.

For the rail, I advance to the options page and call UpdateLayout so the rows realize. Each row is a Border. The first two rows should show their single check-mark Path and the other three should hide it. Only the third row should have a Background other than Brushes.Transparent. This comparison relies on the template using that exact static brush instance, and I probably need to confirm that in the template.